The PayPlug payment manager is split across several partial-class files, and they no longer agree on the names of shared helpers and fields. This file still uses the old names for the address builder, the amount check before an order is marked authorized or paid, the order-note writer, the saved-card attribute name, the debug flag and the logger. The sibling files already use the newer names, so the plugin does not build. The goal is to bring this file in line so the plugin compiles again, with no change to how payments, addresses, order notes or saved cards behave.

This file holds part of the payment manager. It builds the invoice and delivery addresses for PayPlug. It checks a payment against the order before calling MarkAsAuthorizedAsync or MarkOrderAsPaidAsync. It writes an order note describing the payment state, and it saves a customer's card as a generic attribute, logging that only when debug output is on. Every one of these steps calls a helper or reads a field through an old name: BuildAddressAsync, ValidatePaymentStateAsync, AddOrderNoteAsync, GetSavedCardAttributeName, _debugMode and Logger. The sibling partial files already use _showDebugInfo and LogAsync, call BuildAddressesAsync, and reach the API through _apiClient. The helper definitions have probably moved to those newer names too, so these references no longer resolve.

I can either add thin aliases under the old names or repoint the call sites. Aliases would leave two names for the same thing in one class and invite further drift, so I will repoint the calls. That means BuildCustomerAddressAsync for both the billing address and the new-address delivery case. ControlMontantAsync replaces the check on both the authorize path and the paid path. The note becomes AppendPaymentStateNoteAsync, GetSavedCardAttributeName becomes GetSavedCardAttributeKey, and the debug gate becomes _showDebugInfo with LogAsync. The note helper takes the order first and the payment second, which is the reverse of the old call. Order and the PayPlug payment are different types, so the compiler will catch a swap. I still need to confirm each new signature matches the arguments used here, including the optional delivery-type argument on the address builder.

The control flow does not change. The delivery address still falls back to the invoice mobile number when its own is blank. The check still runs before each state transition. The note is still written after the paid branch whether or not the order was marked paid. The saved-card log still depends only on the debug flag. One thing to check: the name ControlMontantAsync mixes French and English, and it is unclear whether it does exactly what the old check did. I need to read its body before relying on it.

Tests should confirm the behaviour is unchanged. Authorizing and paying an order should each run the amount check and then change the order state. The payment-state note should still be attached to the order. A delivery address with no mobile number should inherit the billing one. The saved card should be stored under the same attribute key as before, so existing customers' saved cards are still found.